On the registration screen, the two validation helpers have names that say the opposite of what they return. One is named as if it confirms every field is filled, but it returns true when any field is blank. The other is named as if it confirms the passwords match, but it returns true when they differ. The alert logic works, but anyone reading the calls would misread it. The names should state what each check actually reports, so the validation code reads correctly.

The registration handler first calls AreEntriesFilled. That helper returns true if any of username, email, password or password_conf is null, empty or only whitespace, and when it does the handler shows the "Uzupełnij wszystkie pola." alert and returns. Next it calls ArePasswordsEqual. That helper returns true when password != password_conf, and the handler then shows the mismatch alert. So the behaviour is correct but the names are inverted. The doc comment on the first helper even has to warn that "true means the form is incomplete". I could flip the return values and negate the calls to match the current names. That would touch the logic for no gain and invite a missed negation. Renaming the helpers to IsAnyEntryEmpty and ArePasswordsDifferent keeps every condition and return value as it is.

Once the new name says it, the extra sentence in the first doc comment can go. Both call sites change with the declarations. The helpers are private, and no other file changes, so the handler's two calls should be the only references. A test, if one exists, should check three cases. A whitespace-only field triggers the empty-fields alert. Differing passwords with all fields filled trigger the mismatch alert. Passwords that differ only in case still count as different, because the comparison is ordinal.